The scene setup builds its own "partIn" and "partOut" particle objects for each of the two PERSONAGEM1 demo characters. The result is duplicate, identically named particle objects in the scene. Both characters should reference one shared "partIn" and one shared "partOut", so the scene has a single object of each name.

Right now the loop over the x positions 46 and 54 calls Particles("partIn", EmissionCurveAnimation.Type.In) and Particles("partOut", EmissionCurveAnimation.Type.Out) on every pass. Particles probably creates a new transform each time it is called, so the scene ends up with two objects named "partIn" and two named "partOut". Any lookup by name would then be ambiguous, and the layout differs from what the demo scripts expect. The simplest fix is to build each particle transform once before the loop and assign the same references to demo.part and demo.partOut. The soul object is already shared the same way.

I still need to check whether PERSONAGEM1 moves, re-parents or destroys its part or partOut. If it does, the two characters sharing one instance could interfere with each other. A test should count the objects named "partIn" and "partOut" after the scene is built, expecting exactly one of each. It should also assert that both characters reference the same pair.